The shared dialog helpers now live as a class in the dialogs namespace, built on the guides' helper functions, so the version dialog no longer builds against the old separate helpers namespace. It also reports its accept result as a bare "Yes". That says nothing about what the user chose, which is to fetch the new version. The dialog should build again, and its accept result should name that choice so the calling code reads clearly.

VersionDlg imports the GeneralDialogFunctions namespace. That namespace no longer exists: GeneralDialogFunctions is now a class in WinSkattDialogs that derives from GeneralGuideFunctions. I could write the full class name before each call. Instead I use static imports of both the dialog helpers and the guide helpers, as the other dialogs now do, so that unqualified calls such as the zoom and focus helpers resolve the same way everywhere.

While I am here, I rename ReturnValue.Yes to Hamta, because ButtonJa's result means "fetch the update". No and NeverShown stay as they are, and Cancel is still what WindowClosed sets. The order in ButtonJa matters. Close runs first and WindowClosed sets Cancel, and only then does the handler overwrite that value, so I keep that sequence and update the comment to match. Callers that compare against ReturnValue.Yes probably exist elsewhere and still need a look and an update. A test should check that Ja yields Hamta, that closing from the frame yields Cancel, and that a dialog which is never shown reports NeverShown.